The writable DC-link adapter interface has no way to assign or unassign axes within a graph transaction. Callers that change which axes belong to a DC link need this so that axis data and axis pairings are applied and removed consistently as one unit of work.

Today IDCLink extends IReadOnlyDCLink, re-declares GetControlSupplyModuleGroup to return the writable group, and then exposes only the members that write the results of the DC-link checks, such as DeleteCalculatedTotalCapacitanceValues. Nothing on it lets a caller attach axes to the link or detach them. Callers that work through the interface therefore have no way to do that as part of an open graph transaction. I am adding two members. AssignAxesInTransaction takes the Cyravex.Plugin.IGraph, the AxisPropertyContainer entries and a string-to-string map of axis pairs. UnassignAxesInTransaction takes the graph and the axis identifiers.

Passing the graph in explicitly is deliberate. The method joins the transaction the caller already has open instead of opening its own, so a larger edit stays atomic. Every class that implements IDCLink now has to provide both methods, and I still need to find those implementations and fill them in. Tests should check three things. Assigning records the containers and pairs. Unassigning removes exactly the named axes, and its behaviour with unknown axes needs to be decided. Both operations leave the graph consistent when the caller rolls the transaction back.